Deleting an account from the settings screen always signs the user out, even when the server refuses the removal or the request throws. The user then believes the account is gone when it still exists. On failure, the app should keep the user signed in and tell them the removal failed.

The account-deletion handler sends a request and reads the response body into a local bool with DataContractSerializer. That bool lives only inside the using block, and nothing checks it afterward. Every exception is swallowed by an empty catch. Control then always reaches OnLogoutClicked, and LoggedIn is set to false. So a false reply, an empty body or a network error all look the same as success. I'll move the bool out of the block and default it to false, so an empty or missing result counts as failure. When it is false, or when anything throws, I'll show "Account removal failed" through Popup.StartPopup, clear IsBusy and return before sign-out runs.

I'm not awaiting sign-out. That behaviour stays as it is, and I'll reword the comment so it says sign-out happens only after the service confirms removal. A test should make the server refuse the request, for example by clearing its sessions. It should then check that the popup with that text appears, that LoggedIn stays true and that the account still exists.